The letter inward report calls its code-to-text lookups through helpers named gettextpop, gettextpopact, gettext and gettext1. From these names you cannot tell which lookup gives action description, action status, priority or tapal type. Give each lookup a descriptive name so the report code is easier to read and maintain.

In the report-building loop, each field takes one of two branches. When the else branch runs, it turns the raw value into display text through a generic helper. actiondesc uses gettextpop, actionstatus uses gettextpopact, priority uses gettext, and tapaltype uses gettext1. The names say nothing about what each one resolves, and gettext versus gettext1 invites calling the wrong one. I want to rename them to getactiondesc, getactionstatus, getpriority and gettapaltype so each call site matches the variable it fills.

This should be a pure rename with the same behaviour. The helper definitions are probably in this class, and they have to be renamed there too. Other pages or shared code may also call the old names, so I need to search the project and update every caller, or the build breaks. A test should confirm that the report still produces the same action description, action status, priority and tapal type text for the same input values.